Several methods in the endless game agent, and in similar agent code elsewhere, store a value in a local variable only to pass it straight on one line later. This adds noise without adding meaning. Fold those single-use temporaries into their call sites so the code reads more directly. Behaviour must stay exactly the same.

In RefreshRandomEntry and PopRandomEntry, the result of GetEntryDataList goes into a local dataList. That local is then handed once to EndlessEntryRefreshEvent.SendEventMessage or to UIManager.OpenWindow with ENDLESS_SELECT. OnRemoveTower does the same with towerEntryId before calling _entryPool.AddBack. None of these locals is read twice or used for debugging or branching, so inlining them leaves evaluation order and argument values unchanged. In OnRemoveTower, AddBack still runs before LockTowerType, which is the ordering that matters. I keep the method signatures and call targets as they are.

The same cleanup applies to the laser slow-buff init, MonsterAgent's shield check and GetCollectionExtraDamage, and the equip-update handler. In each, a temp is read once. I am not changing any of the naming or logic around them. No new test is needed. Existing endless-mode behaviour, such as the entry refresh event payload and tower removal returning the build entry to the pool, should still pass unchanged.